On the rummy table, server messages for the card area are not handled in order. A turn that follows the deal can be processed while the hand is still being laid out, which logs errors. Buttons such as Drop can end up in the wrong state after the first turn. Closing the table during a hand gives no "You are in the middle of a hand." warning. A seat reservation stays active after another player takes that seat. Each message should finish before the next starts, and the exit notice and reservation should follow the real table state.

Today ObjBaseGamePlayerAllCommandAction_UpdatePlayerControl is not async and ends with return Task.CompletedTask. Its card-related cases (JOKER, TURN, the card request and discard cases, ARRANGECARDS, the round-ending group, GROUP, ROUNDSTART, CARDS) all call RummyCardControl.ObjCardOperations_UpdateCardsOperations, which is async void. The handler's task therefore completes as soon as each card update reaches its first await, and whatever the card control still has to do runs after it. The queue processor posts each command with Device.BeginInvokeOnMainThread and does not wait for it either. So a TURN right after CARDS can run against a hand that is only half laid out. I expect that is where the startIndex trouble comes from, and probably the wrong button state after the first turn too.

The fix has to go all the way down the chain. The card operation becomes async Task. This handler becomes async and awaits every call to it. The queue processor awaits Device.InvokeOnMainThreadAsync for each command and uses an interlocked flag in place of the lock, because a lock cannot be held across an await. In this file that means the early return for a muted player becomes a plain return, the trailing Task.CompletedTask goes away, and every card call gets an await. The try/catch stays as it is. Even when awaited, anything thrown inside the card control reaches only the card control's own outer catch, which only writes a trace, as it did when the method was async void.

CARDS needs more care. The table info popup is pushed right after the deal, and I want that push to stay at the same point. So I start the card task, keep it, push the popup inside its own try/catch, and only then await the task. Awaiting first would hold the popup back until the whole layout animation had finished. Once the deal is done, I set ObjPlayerCards.PlayerCard1 from the first card of objCommandDetails[1], splitting on ':' and mapping it with ModCommon.GetRummyDeckCard. I believe the close path uses that field to decide whether to show "You are in the middle of a hand.", but that still needs a check. On WINNERPOINT the hand is over, so I set PlayerCard1 back to GameTableCard.BLANKIMAGE before the card update. MISSEDTHREETURN and TIMEOUTCARD share that case, so the clearing is guarded by e.command.

For the reservation, the existing seat-update case already clears SeatNoForReserve in one situation. I add one more: if the update is for the seat I reserved, objCommandDetails[3] is not empty, and objCommandDetails[2] is not my own UserId, then someone else has the seat and the reservation is reset to -1. My own arrival at that seat must not clear it, and neither must an update that leaves the seat empty. This relies on the positions of those fields in the message, so I want to check them against what the server sends.

Now that each command waits for the one before, an await that never finishes would stall the table. Any await inside the card control that waits on user input or an endless animation needs a look. The IsAnimating hold in the queue still works the way it did.

Tests should pin the ordering: in the deal scenario the trace log must not contain "startIndex", and tapping CLOSE afterwards must show the mid-hand notice. A second test should discard after the first turn and confirm DROP comes back and the drop completes with a RUMMY result. A third should score a dealt winning hand, checking zero for the winner and the point totals for the others.